Several names in the collage printing code describe something other than what they do. The method that yields the rounded-rectangle corner radius is named as if it computed an inset offset, which misleads anyone reading the drawing code. The names should say what the code actually does.

Right now `ComputeInsetOffset(width, height)` returns `MinimumCellSize(width, height) * CornerRadius`. Its only visible caller stores that result in `rectRadius`, so the value is a corner radius, not an offset of any kind. That mismatch makes the cell-drawing code harder to follow, especially beside `ComputeCellPadding`, which really is a spacing value. Renaming the method to `ComputeCornerRadius` makes it match the property it scales and the local variable it feeds.

The behaviour stays exactly the same, so the rename is the whole fix and there is no formula to change. I still need to search the project for any other callers of `ComputeInsetOffset`, including uses through reflection or bindings, because the compiler won't catch those. The same cleanup also renames the event handlers to match `CollageCanvas`, and gives the status-clearing worker method a name that says what it waits for. Those handlers are wired by name, so their subscriptions need checking. Existing rendering tests should pass unchanged, and a check that the radius scales with `CornerRadius` still holds.